The alarm panel tests never check that the ignore list reaches the data plug-in. With no plug-in registered, that push simply fails and gets logged. I want the filter test to confirm that each time event types are blocked or unblocked, the full list goes to the data service's SetEventsIgnore.

The alarm-handling tests also break on Mono, because the form shows WPF tip windows there. Those tests should still judge what reaches the alarm service.

One more case needs coverage: coming back to the handling form with several alarms must not resend the single alarm from the earlier visit.

Today AlarmFilterTests drives the panel with no data plug-in in place. The class comment says so: pushing the ignore list to DataEntry fails and is logged. The test therefore covers only the in-memory state. It checks Blocked(a) and Blocked(b) and the tri-state IsChecked of the filter items. If the panel stopped calling the plug-in, or sent a stale or partial list, nothing would notice. Since that push is the point of the filter, I want the test to see it.

My plan is to register a fake IDataServer under "DataService" through TestServices for the length of the test. The fake records every SetEventsIgnore call. It takes the DeviceEventFilterItem sequence from the first argument and joins every item's EventList into one space-separated string. Joining across all items matters because the list covers every device, not just the one being edited. Ticking the first and then the second type for device A should record "H_IOAlarm" and then "H_IOAlarm H_OverSpeedAlarm". Unchecking the second type for both devices drops B's entry, so the last push should be just "H_IOAlarm". I assert the exact sequence for the first two pushes. After that I only check the last one, so the test does not depend on how many pushes the multi-device steps cause. The fake returns null, which is fine for a void call. A finally block sets the service back to null so later tests in the collection don't inherit it. The same fake pattern is going into the system-params account test, so this keeps the tests consistent.

The handling tests are a separate problem. HandleCommand shows MessageTip windows, which are WPF. On Mono the PresentationFramework assembly can't be loaded, so Execute throws FileNotFoundException before the test reaches its assertions. What I care about is what the view model hands the alarm service, not the tip.

So I add a small Handle helper that runs the command and swallows that exception only when the missing file's name starts with "PresentationFramework". Any other failure still surfaces. I prefer this to stubbing out the tip, because the view model creates it directly, and faking it would mean changing production code only for the test. I also keep the filter narrow rather than catching everything. A blanket catch would hide real errors in the handling path, and the existing assertions on service.Handled would lose their meaning.

The navigation test gets a second step. It first checks that navigating again clears HandleContent and FalseAlarm and still shows the vehicle name. Then it navigates again with an eventInfos parameter holding two alarms, types a note and handles. Nothing should reach the service. The risk is that the view model keeps the single alarm from the first visit and sends it with the new note. I still need to look at how OnNavigatedTo resets that field and fix it if it doesn't. To let the test inspect the result, I keep the Service instance in a local instead of passing a new one straight in.

The test should pin down three things. First, the exact ignore lists in order as types are ticked. Second, that the last list drops a device left without types. Third, that a multi-alarm return sends nothing. I also need to update the class comment so it no longer says the push fails without a plug-in. It should say the fake keeps each pushed list instead.